Opening any of the four question screens (the subject-wise and year-wise prepare screens, and the subject-wise and year-wise question screens) without the extra that picks a subject or year makes them throw on an empty question list. Instead, each screen should open, show no question, and leave nothing usable: no options, no stepping, answering or marking.

Today each screen loads its question list and then renders index zero straight away. When the query returns nothing, the qlist[0] or RenderQuestion(0) lookup throws, and the old comments even say so. The clean fix is to guard the render step on the count rather than change how the extra is read. The prepare screens still load a page, just with an empty body, and next stays disabled because it is already tied to the count. The year-wise question screen hides optionLayout and numericLayout and disables btnPallet. The subject-wise one disables btnMark when questionscount is zero. The Previous and Next buttons already start disabled in that case. I'm not adding a default subject or year, because a missing extra should mean an empty screen, not made-up content.

The test starts each activity with a bare Intent and reads the screen. For the prepare screens it checks for an empty webview and a disabled nextbutton. For the question screens it checks that btnA is hidden and that Mark or Pallet is disabled. This needs Android.Content for Intent in the test file.